The one-touch font window still reads and writes its settings under the old application registry name, "TRZR_Diary.NP". Other forms, such as the search view, string-template and link-update windows, are moving to "TALNOREL_Diary.NP". If this form stays behind, its saved position, its three font presets and its shared dark-mode flag end up split across two registry roots. The form's class should also sit inside the project's namespace scheme the way those sibling forms now do. Settings should then round-trip under a single application name.

Today frmOneTouchFont talks to the registry through GetSetting and SaveSetting, always with the application name "TRZR_Diary.NP". On load it restores MeLeft and MeTop under the "OneTouchFont" section. It reads DarkMode from "StartUp". It pulls Font1 to Font3, each a slash-joined string that defaults to fontName1, fontSize1, four zero flags and the Win32 colour of black. Saving writes the three fonts back under "Font" plus one more than the loop index, and closing writes MeLeft and MeTop. The class is also declared at file level with no Namespace block. The other forms being updated now open one (PelreNix.NX, QuaroRo.NX), so this file is out of step with them.

The need is consistency. DarkMode lives in the shared "StartUp" section and is read by several forms. Once the others read it from "TALNOREL_Diary.NP" and this form does not, toggling dark mode elsewhere would not reach this window. The same would happen to anything else the two roots share. So every literal in this file has to move together: the load reads, the save loop, and the closing writes. A single missed call would silently split one key pair. For example, MeLeft could be saved under the new root and read from the old one.

I could pull the application name into one shared constant. The rest of the codebase repeats the literal in every call, though, and the sibling files are being edited the same way. To keep this change a mechanical rename that matches them, I will replace each literal in place. For the namespace, I wrap the whole class in Namespace VelbeVan.NX and close it after End Class. The name is unclear to me beyond being this form's chosen home, but it follows the same ".NX" pattern as the others.

Wrapping the class has knock-on effects I still need to check. The designer partial for frmOneTouchFont probably has to go into the same namespace, or the partial halves stop joining into one class. Any code elsewhere that creates or refers to frmOneTouchFont will probably need an Imports or a qualified name. If the project has a root namespace, the real full name becomes that root plus VelbeVan.NX, and that affects resource lookup for the form. Helpers the form calls, such as CommonRegistrySub, CommonInitializeSub and LorraRia.DarkMode, and values like BaseMiddleColor, must still resolve from inside the new namespace.

One consequence is worth noting. Values already stored under "TRZR_Diary.NP" are not read after the rename. On first run the window falls back to the defaults passed in: its current Left and Top, and the fontName1/fontSize1/black presets. Whether earlier settings should carry over is a separate question I leave open here.

A test should pin down that each key written is the key later read. Saving Font1 to Font3 and reopening the form should restore the same name, size, flags and colour. MeLeft and MeTop should round-trip. The DarkMode value that another form sets in "StartUp" under the new root should be the one this form applies. A build check should confirm the designer file and all callers still compile against the namespaced class.